Tapping one of the three media thumbnails passes the media command an unnamed pair of slot index and URL. The view models that handle this command should be able to read the slot position as Vitri and the address as Url by name. They should not depend on tuple item order. Slots 1, 2 and 3 still map to indexes 0, 1 and 2.

Today imgURL1_Tapped, imgURL2_Tapped and imgURL3_Tapped each read URL1, URL2 or URL3 from ItemVPTTSource. When XemMediaTapped is set and the URL is non-empty, each builds a Tuple<int, string> with index 0, 1 or 2 and executes the command. Consumers then have to cast to that exact tuple type and use Item1 and Item2. That is brittle and does not say which item is which. I want the payload to carry named members, Vitri and Url, that the view models read by name. An anonymous object with those two properties fits that need, and the summary comment should describe the names instead of a Tuple.

The guards stay the same, including the null-command check and the empty-URL check. The index mapping stays the same too. Anonymous types are internal to their assembly, so the view models probably read them through dynamic or reflection. Every handler that currently casts to Tuple<int, string> has to change together, or it will fail at runtime. A test should tap each slot and assert that the handler receives the right Vitri and Url. It should also check that an empty URL or a null command executes nothing.